The gobo wheel code hides setup and data problems. If a gobo image file is missing, nothing shows on the light and nothing is reported. If the light effect is not ready, it gets set up quietly from inside Modifier. This silent handling, also found in other managers, makes broken scenes hard to diagnose. Set up the effect once at start, and let a missing gobo file fail visibly so the real fault can be traced.

Today RoueGobos sets up its effect through initEffet. Start calls it, and Modifier calls it again whenever effetForLight is still null. That lazy path hides ordering faults. getGobo checks File.Exists on the path one level above Application.dataPath. When the file is absent it caches a null texture under that icon, so later calls return null without retrying and without any message. Modifier then skips ModifierGobos, and the gobo simply never appears.

I want Start to do the lookup itself: take the existing effect component, or add one and call Init with the projector's light and type. Modifier then uses effetForLight directly. getGobo always builds the Texture2D and loads the bytes. A missing file now throws from File.ReadAllBytes before anything is stored in gobos, so no null entry is cached and a later call tries the file again. The texture passed to ModifierGobos always comes from an actual load. I prefer this to keeping the guards and adding a log line, because the same guard-removal is going through LangueManager, TrussManager, CameraManager, Projecteur and movePositionCam.

One edge case still needs a look: whether anything can call Modifier before Start has run. If it can, effetForLight is null there and the call fails. Tests should check three things. Start reuses an existing effect component rather than adding a second one. A present icon loads once and is served from the cache afterwards. A missing icon raises an error and leaves no entry in gobos.